The dashboard data-access code raises a steady stream of compiler and analyzer warnings that bury the ones that matter. In the methods that build the PS03DETAILS and MG13DETAILS tables, and in a third query method in the same file, these include adapter Fill results stored in locals nobody reads, casts of SelectCommand to the type it already has, and Convert.ToString wrapped around values that are already strings. I want this noise gone, here and in the other dashboard files that share these habits, without changing any query, parameter, table name or error message, so that a real warning stands out.

Each query method here follows the same template. It creates an OracleDataAdapter from cmdstr and loLdcommon.gcConn, takes its SelectCommand cast to OracleCommand, and adds two positional firm-number parameters for the two ':firmnumber' placeholders, one per union branch. It then calls Fill into a new DataTable, sets the TableName, and closes the connection if it is open. In two of the methods the count from Fill goes into locals (i and dd) that are never read. In the catch blocks, the line number is cut from e.StackTrace with Substring and then passed through Convert.ToString.

None of this is a bug. The warnings come from three kinds of leftover code. SelectCommand on OracleDataAdapter is probably already typed as OracleCommand, so the cast adds nothing. I should confirm that against the provider's adapter type before removing it, because if it were typed as the base command the cast would still be needed. Substring always returns a string, never null, so Convert.ToString on its result gives back the same value. The unused locals only exist to hold the Fill return value.

The fix is to remove these leftovers and keep every call. Fill still has to run, because it fills the table the caller reads by name, so I keep it as a bare statement rather than deleting it. Keeping the locals and reading them just to silence a warning would be the worse option. The count is not checked anywhere, and an empty result is already valid for these dashboard tables. I will not reshape the stack-trace parsing either. The regex test and the IndexOf(":line") + 6 offset keep exactly what they compute now, because the logged message text should stay byte-for-byte the same.

On edge cases, the Substring still runs only inside the existing regex guard, so nothing changes about when it runs. The parameter adds, their names ("firmnumber", "firmnumber2") and their order stay as they are. That matters because the placeholders are filled by position and the comments say the count must match the union branches. The table names PS03DETAILS and MG13DETAILS stay the same, and so does the connection close after Fill.

The same cleanup is needed in the other dashboard files. There I see unused Fill and ExecuteNonQuery results, the same redundant Convert.ToString on Substring results, and a doubled semicolon wrapped in a CS0162 pragma that no longer describes anything. One place to be careful is where Convert.ToString(loLdcommon.gcFirmnumber) ?? string.Empty is bound as a Varchar2 value. Dropping the conversion keeps the same behavior only if gcFirmnumber is a string, which it probably is. If it is, the ?? still covers null. I need to check its declaration before touching it. I will also scan the rest of the project for the same patterns so the warning count actually drops.

Tests should confirm that nothing visible changes. Each method should return a table with the same name and the same rows for a given firm number. Both union branches should still be filtered by that firm, which shows the two parameters still bind in order. On a forced failure, gcErrormessage should carry the same line-number fragment as before. A build with warnings shown should also report fewer warnings for these files and no new ones.